The ad-loading code in SCR_Admob has redundant local setup. RequestInterstitialAd assigns its ad unit ID in two steps, and LoadVideoAd builds an ad unit ID string it never seems to use. I want this tidied, with no change to how ads load.

In RequestInterstitialAd, adUnitId starts as string.Empty and is then overwritten with android_interstitial_id on the next line. The empty value is never read, so I can set android_interstitial_id directly when I declare the local. Nothing changes for the InterstitialAd constructor. In LoadVideoAd, adUnitId is set the same two-step way from android_reward_id. The method then gets RewardBasedVideoAd.Instance and builds an AdRequest. As far as I can tell, nothing in that method reads the local afterwards, so it is dead code and probably a compiler warning.

Before deleting it, I need to check the rest of LoadVideoAd, especially the load call, to confirm it doesn't pass adUnitId. If it does, removing the local won't compile, and the reward ID handling must stay. I'm leaving the android_reward_id field alone because other code may still use it. There's no runtime behavior to test. A clean build, plus one interstitial load and one rewarded load on a device, should be enough.